Several public method and parameter names in the camera-control code have stray capital letters, such as "DEvice", "FRom" and "CAmera". This makes them hard to type, search for and read. Correct the casing consistently everywhere these names are declared or called, with no change in behaviour.

This form calls `scelta().imageFRomLiveview` in its refresh handler and `dispositivi.setParametrionDEvice` after a camera is picked from the list. Both names carry accidental capitals, and so do their siblings in the device layer: `scanForDEvice`, `getConnectDEvice`, `setDEviceParam`, `setSelectCAmera`, and the parameters `setParamOnDEvice` and `selectDEviceName`. The cause is plain inconsistent casing. No logic is wrong, so the fix is purely mechanical renaming to `imageFromLiveview`, `setParametriOnDevice`, `scanForDevice` and so on. I am not adding forwarding aliases under the old names, because keeping both spellings would preserve the confusion.

Because C# resolves names at compile time, every declaration and every call site has to move together, or the build breaks. That covers this form, the device wrapper and its comment mentioning `scanForDevice`, the Nikon control class, the Canon `setSelectCamera` definition, and the tests. Callers in projects outside this solution still need a look. The existing tests on live view and focus mode only need their call names updated and should pass unchanged, which confirms behaviour is untouched.